Every screen hands a menu name to GameStateManager.ActivateMenu and Close through an event-args type called BSargs. Nothing about that name says what it carries, so anyone reading a menu, tutorial box or test has to look it up to learn that it holds the name of the screen to switch to. The type needs a name that says it carries a menu action or target. That way the transitions between main menu, pause, win, team selection and game screens read clearly. The switching itself should behave exactly as it does now, and the existing match-flow tests should keep passing unchanged in intent.

Today every screen transition goes through GameStateManager.ActivateMenu(sender, args) and sometimes Close(sender, args). The args is a BSargs built from a single string: "mainmenu", "game", "spgame", "win", "teamWin", "pause", "gamemode", "teamSelection", "spellList", or a variable such as returnName, owner or title. The win screen picks "game" or "spgame" by whether singlePlayer is null. The pause screen goes back to "game" on Start and to "mainmenu" on Back. The team selection screen routes B to "gamemode" and, once teamsSet, goes to "game".

The problem is only the name. BSargs says nothing about its job, which is to carry the identifier of a menu to activate or close. A clearer type name makes these call sites read as what they are. I'm going with ActionArgs, which fits both the ActivateMenu and Close uses.

I'm doing a plain rename, not a wider redesign. Replacing the string with an enum of screen names, or adding typed helpers like "GoToMainMenu", would be tempting. The strings are the keys screens are registered under, though, and Close calls reuse them too. Changing that would touch registration and lookup, and it would risk changing behaviour in a task that should change none. Keeping the constructor shape, one string in, means every call site only swaps the type name. Its argument stays the same.

What else has to change is everything that mentions the old name. That means the declaration of the args class itself, which I still need to find and rename. It also means ActivateMenu and Close and any other handler signatures that take it, and every caller across the menuClasses, gameClasses and TutorialBoxes namespaces and the tests. I also need to check anything that reads a field or property off the args. If the type exposes its string under a name tied to the old class, that accessor probably keeps its current name, so GameStateManager's lookup logic stays identical. Spacing matters: the test and tutorial files use both "new BSargs(...)" and a spaced "new BSargs( ... )" style, so a search for the bare identifier is safer than a pattern that includes the parenthesis. The whole build has to compile with no leftover references.

There are few edge cases for a rename, but ordering around the calls must stay the same. Tutorial boxes set tut.isActive = false before activating "mainmenu". The win screen clears singlePlayer before leaving for the main menu. The pause and win screens set controllingPlayer after ActivateMenu. Team selection and the spell list return or break straight after switching so only one pad triggers it. None of that moves; only the constructed type changes.

For tests, the existing flow tests already pin the behaviour down, so I update them to construct ActionArgs and leave their assertions alone. The single-player rematch via "spgame" should still start a match with two MageBot mages. Choosing "mainmenu" from the win screen should still remove the "win" screen and leave the main menu not OffScreen. A two-player rematch via "game" should still give two mages. Team selection into "game" should still give team numbers 0, 0, 1 and a "Team Red" winner. The tutorial exit should still remove the game screen. If these pass, the rename is behaviour-neutral.